Saving a non-GST bill breaks or records bad data in several situations. On machines whose regional date format isn't day/month/year, customer and DayBook entries can fail or get the wrong transaction date. A new customer whose name has non-Latin characters is inserted but then can't be found again, so their opening balances are never linked. Saving the very first bill, with no earlier bills, errors out. Entering a fractional discount percent or advance amount throws a conversion error. Bills should save correctly in all of these cases, whatever the workstation's locale or the input.

The bill-saving code builds SQL strings by concatenation. In many places it writes today's date as a bare System.DateTime.Now inside Convert(date,'...',103). Concatenating a DateTime calls its ToString under the current culture, so the text depends on the Windows regional settings. Style 103 expects dd/mm/yyyy. On a US-style locale the month comes first, and a time portion with AM/PM is appended. The result is either a conversion error or a swapped day and month. This happens in the CustomerMaster insert and in every DayBook insert across the cash, credit, cheque and bank branches.

I want to produce the string explicitly with ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). That matches style 103 exactly, keeps the existing SQL shape and drops the time part. The date is truncated to a date anyway, so nothing is lost. Switching to parameterized commands would be cleaner, but the DayBook statements are queued as plain strings into objdal.dtTransaction rows. Rewriting that pipeline is far beyond this fix. Replacing DateTime.Now with GETDATE() on the server is another option, but that would change whose clock is used. Keeping the client date and only fixing its format is the smaller change. I have to catch every occurrence in these branches, including the nested paid-amount ones, so none of them keeps the locale-dependent form.

The new-customer path inserts the name with an N prefix, but it reads CustId back with a plain varchar literal. For names in Indian scripts or other non-Latin characters, the varchar literal collapses characters to '?', and the lookup returns nothing. custid is then empty, and both opening-balance inserts get broken SQL. Adding N to the lookup literal makes it match how the name was stored and how the existence check just above queries it.

The reseed step finds the max Billid for the current financial year and falls back to the previous year. If both are empty, as on a fresh database, it runs DBCC CHECKIDENT with a trailing comma and no value, which is a syntax error. I'll only run the reseed when a value was found. Otherwise the identity keeps its natural seed, which is correct when no bills exist. This guard fits better than substituting zero, which could set the identity to a value we didn't intend.

Two places use Convert.ToInt32 on user-editable decimal text: the per-row discount percent check and txtCurrentAdvance. Input like "2.5" throws a FormatException. The neighbouring comparisons already use Convert.ToDouble on the same cellDisPercent. Switching these checks to ToDouble removes the crash, and the zero comparisons still mean the same thing for whole numbers. Blank text would still throw, as before. Handling that is a separate concern, and I won't claim it's fixed.

Tests should cover a few cases. Save a cash, cheque and bank bill with the thread culture set to en-US and check that DayBook.TransDt equals today's date, not a swapped one. Create a customer named in a non-Latin script and confirm that both opening tables get the right CustId. Save the first bill on an empty BillWithoutGST table without error. Enter a discount of 2.5 within the min/max range and an advance of 0.00, and confirm both are accepted.